The main drawing chart of the stringer-panel editor has no test for how selection, editing and viewing behave there. A drag right to left should pick only what it crosses. A drag left to right should pick only what lies wholly inside the box. The remove menu should offer only the actions that apply. The mouse wheel should zoom about the cursor and never zoom out past the whole wall. The scale bar should run from even bays to true spacing. In the reactions view, a drag should open the shear-group menu instead. Without coverage, any of these could quietly break.

The test class already drives the main form through a host object. It clicks icons on chart2 and checks the points drawn on chart1. Nothing yet exercises what happens when the user works directly on chart1: box selection, the remove context menu, the wheel, and the X scale trackbar. These are the most interactive parts of the editor, and they depend on state in Drawings and StringerModel. I want a single scenario that walks through them in the order a user would. I add no new production code. I only pin down the behaviour the form should already have.

I start by clicking the "AddColumnStringer-1" icon on chart2. That gives uneven bays, which the scale-bar checks later need. I find the shear field by geometry: its left stringer starts at x = 2 and its top stringer starts at y = 2. I do not rely on an index, because an index would break if the order of the fields changed. The drags go through what are probably existing helpers, Drag and At, that turn model coordinates into mouse events on chart1. I need to check that they convert the coordinates the same way the form does. Otherwise a box meant to sit inside a field could land on a stringer.

The selection rules are the heart of the test. A crossing box dragged right to left, held strictly inside the field's interior, must select the field and no stringers. It must also open RemoveContextMenuStrip. Removing the field must then make it inactive. A window dragged left to right from 1.9,0.9 to 3.1,2.1 wholly contains the field and its four edge stringers. So it must select exactly four stringers. Because the field is now inactive and the stringers are still there, the menu should enable adding shear fields and disable adding stringers. That one check captures the rule that only the possible action is offered. A crossing box over the middle of the vertical stringer at x = 1 must pick that stringer alone. Setting it to compression-only must change its Type and draw the "StringerCompressionOnly-0" icon.

For the wheel, I record the X axis span first. One step in about the point 1,1 should set Drawings.Zoom to 1 and narrow the span. Two steps out should bring Zoom back to 0, not below it, and restore the original span. I compare spans to 9 decimal places, not exactly, because axis limits are computed in floating point. The second step out is the edge case: it proves zooming stops at the whole wall instead of going negative.

For the scale bar, I set TrackScaleX to 0 and invoke TrackScale_Scroll. The distinct X values of the Nodes series should then be evenly spaced. At Maximum they should equal StringerModel.XCoordinates exactly. Testing both ends covers the interpolation without fixing any intermediate formula. The added column stringer is what makes the two ends differ.

Last, I switch to the ShowReactionsAndShearForces radio button and close the remove menu. The same window drag should then open ShearGroupsContextMenuStrip and leave the remove menu hidden. This checks that the view mode sends the drag to the right handler. Shared static state in Drawings, such as Zoom and the selections, could leak between tests. I should check that MainFormHost resets it, or the assertions that expect Zoom to be 0 may become order-dependent.